Every game's scene setup carries its own copy of the same helpers (the orthographic main camera, the inactive prefab holder, the extras every game scene needs, and the scene-name lookup), and the copies have drifted: some place the camera at z -10 and some do not, and one set calls its extras by another name in another order. Every game scene should be built from one consistent definition.

Here, GameCamera makes a "Main Camera" root, tags it MainCamera, sets it orthographic and returns it, but never moves it. Prefabs makes an inactive "Prefabs" root. GameExtras adds the EventSystem, an InGameEffectsCanvas holding UI_InGameEffects, and ShopkinRendererController. Scene parses a name into the game's Scenes enum. Other game files hold near copies, two of which also set the camera to (0, 0, -10), and one of those names the extras helper Extras and builds the renderer first. Keeping them in step by hand has already failed.

I'll delete this file's copies and keep one set beside Root and Child in the outer class, which the nested scene-registration code can call. I'll take the fullest camera: it returns the object and sits at z -10. That moves this file's camera too, which is probably what 2D content at z 0 wants, but the slope scene needs a check. Callers of Extras switch to GameExtras, and its new creation order still needs a look for anything order-dependent. Tests should confirm each game scene still loads and plays to its end score.